Several crab and octopus behaviour scripts use local variables whose names hide or misstate what they hold. Examples are a surface normal stored in `point`, throwaway copies like `crab2`, `l` and `b`, and loop variables copied into a second variable. This makes the AI code harder to read and review. Rename them to say what they are, with no change in behaviour.

In this crab class, the raycast branch stores `hit.normal` in a variable called `point`. A reader easily takes that for a hit position, when it is really a direction passed to `Quaternion.LookRotation` twice, once with `Vector3.up` and once with `Vector3.down`. I'll rename it `normal`. In the group-defence loop, each `livingEntity` from `Group.LivingEntityes` is copied straight into `friend` before use. The copy adds nothing, so the loop variable itself can be `friend` and the redundant assignment can go.

This is purely cosmetic. Both `RotateTowards` calls keep their step of 2, and the null, killing-non-food and externally-controlled checks and the distance check of 3 keep exactly the same logic. I'm applying the same idea to the sibling scripts for consistency. The other crab group loop becomes `friend`. The confront code gets `evilCrab` and `greenCrab` in place of `crab2`. The octopus gets `attacking`, `localVelocity` and `push`. I'll leave the misspelled `LivingEntityes` and `IsContolledExternaly` alone, because renaming members would reach other code that still needs a look. No test should change outcome. Existing behaviour tests, if any, should pass unchanged, and a compile check is the main guard.